In the text print item, and in several sibling print items, the local variables `_x2` and `_y2` hold the item's width and height. Their names suggest an end corner instead. They are passed straight into `new Rectangle(x, y, width, height)`, so a reader can easily assume a bug, or introduce one while "fixing" it. The `StringFormat` is also named just `a`. I'd like these locals renamed to say what they hold, consistently across the print items, so size and end point cannot be confused. Rendered output must not change.

In `Print`, the text item converts its position into `_x`/`_y` and its size into `_x2`/`_y2` with `UnitHelper.Change1CentMM2MediaPix(..., 96)`. It clamps each size to at least 10. It then uses those values in three places: the font-shrinking loop, which compares them against `size.Width` and `size.Height`; the `DrawString` rectangles; and the dashed design-mode rectangle. Every use treats them as width and height, which is correct for `Rectangle`. The only thing wrong is the name. `x2`/`y2` reads as a second corner. The alignment object `a` gives no hint that it is the `StringFormat` that carries `Align`.

The cause is a naming pattern copied between print items. The line item is the place where `_x2`/`_y2` genuinely are end coordinates. It converts `X1 + OffsetX + Width` and passes the results to `DrawLine` as a point. Seeing the same names in the text, barcode and image items, where they are sizes, invites a wrong "correction" such as subtracting `_x` from them. I'd rather remove that trap than add comments explaining it.

I considered two other routes. One is to compute real end points and derive width from them. That changes arithmetic, and with integer pixel conversion it can shift results by a pixel, so it is not a pure cleanup. The other is to build one `Rectangle` early and reuse it. But the multi-line branch needs its own per-line rectangle with `lnHeight`, and the shrink loop reads the two values separately, so plain `_w`/`_h` locals stay simpler. I'll rename `a` to `sf`, since other items already use `sf` for their `StringFormat`. I'll leave the line item's `_x2`/`_y2` alone, because there the name is accurate.

Edge cases are mostly about not altering behaviour. The clamp to 10 must keep the same comparison and bound. The shrink loop's conditions (`_w - size.Width < textW1`, `_h > size.Height`, and the `FSizeMin` and greater-than-5 limits) must read exactly as before, only with new names. Both the single-line and multi-line `DrawString` calls must keep the same arguments. The design-mode rectangle must still span the full clamped size. Alignment selection by `Align` stays the same; only the variable name changes.

Other files need the same treatment. The barcode item uses `_x2`/`_y2` for `BuildImage`, `DrawImage`, the caption rectangle and the design outline. The image item has the same pattern for its clamp to 20. The character-grid item still names its `StringFormat` `a`. Anything else using the pattern probably needs a look too. A test should pin down that rendering is unchanged. Print a text item into a bitmap, in both single-line and wrapped cases and with each alignment, and compare it pixel for pixel with the current output. Include a design-mode, checked item with a size below 10, so the clamp and the outline rectangle are covered.